The client has to build and run cleanly so the clan (战队) feature can be opened from the main UI and checked end-to-end under test. The chain-ranking list item still reaches shared data types through a `LogicData.` prefix, which no longer matches how the rest of the client refers to them.

Today `LBChainItem` builds the class label by creating a `LogicData.G_ClassStatus`, filling it through `ScriptInfo.GetClassStatus`, and showing the trimmed name. When the challenge cooldown is still running, it reads the error text from `LogicData.GSTR.dictTopChallengErrorTxt`. Other code already names these shared types without a qualifier, for example `CMD_G_MasterData` and `G_FightTeamUpgrade`. So these types are probably now top-level, and the `LogicData.` prefix is left over and likely breaks the build.

I will just drop the prefix and use `G_ClassStatus` and `GSTR` directly. I won't add an alias or wrapper to keep the old path alive, because the rest of the code uses the short names and an alias would only preserve a dead path. Behaviour stays the same: the label still gets the coloured, trimmed class name, and the cooldown toast still shows the same message plus the remaining time. Other files may still use `LogicData.` and need the same sweep. The test that matters here is simply that the whole assembly compiles, so that fixtures such as the clan tests, which bring up `ScriptInfo` and the town windows, can load at all.